The restore flow test builds its desktop backup fixture by hand. It works out the backup folder path, creates it, writes each file's copy, computes an XXH3 hash and registers the file in the backup DB, all through a local helper inside the test. New service-level tests need the same kind of fixture: a desktop directory whose file copies sit on disk with matching hashes, plus the option of a deliberately broken copy. The fixture should be something any test can ask the backup volume for, not something each test rebuilds.

Right now RestoreFlowTests registers a Desktop directory with vol.AddDirectory(Dir.DirectoryTypeEnum.Desktop, "\\"). It builds backupDir as BackupRoot/Desktop/<enum name> and creates it. A local Backed function writes each copy, hashes UTF8 bytes of either the content or a substitute string with XxHash3, and calls vol.AddFile with "\\" + name, the length and the hex hash. Only this test can use that logic. That is why it pulls in System.IO.Hashing, System.Text and the Dir alias.

I'm moving this into BackupVolume as two helpers. AddDesktop registers the directory. AddDesktopFile writes the copy and records the hash, and it keeps the optional hashOf argument so a test can still make a copy whose stored hash doesn't match. Putting them on the fixture, rather than in a shared static test utility, makes sense because the folder layout depends on BackupRoot and the insert depends on the volume's database. The helper creates the folder itself on every call, which covers the case where a test adds files without preparing the directory first. The hash, size and original-path format stay exactly as they are, so current expectations hold. The test still creates restoreDir under the save folder, because that is the restore side, not the backup side.

Once the helper exists, the test no longer needs its three extra usings. It should behave exactly as before: a, b and c restore with their contents, and d still counts as broken because its hash is of "something else". The new App2Service tests can then build the same fixture on the backup volume and call the service over the pipe.